The clear-lines action in the chart component acts on the wrong kind of line. It should clear placed stop lines and keep any stop line the user is still drawing or moving. Condition lines should not be cleared here.

Right now the loop over _controler.BusLineList collects ConditionLine instances into targetLines. A placed line is always collected. A line still being drawn or moved is collected only when ConditionSheet.ConditionSheetStatus in ChartShowConfig is off. So condition lines get wiped, and that depends on the condition sheet setting. Stop lines are never touched. The fix is to test for StopLine instead of ConditionLine.

I'm dropping the config lookup entirely, not carrying it over. The condition sheet toggle has nothing to do with stop lines. The rule becomes simpler: collect a line only when both IsDrawing and IsMoving are false. An in-progress stop line always survives. I'll update the comment to match. Whatever consumes targetLines afterwards probably needs a quick look to confirm it handles stop lines the same way.

A test should fill the list with a placed StopLine, a StopLine being drawn, a StopLine being moved, and a placed ConditionLine. After the clear, only the placed StopLine should be in targetLines.